The UI copy helpers in the Status screen give their local variables names that are unclear and inconsistent. One helper calls its clone NEWSK, the ER variant calls it NEWER, and the caller that fills in element resistances also uses NEWER. Sibling scripts do the same with names like dammy, dummy, tmp and j. Anyone reading or changing these helpers has to stop and work out what each name means. The goal is for each clone to carry a plain, descriptive name, with the same name used for the same role across the copy helpers. Behaviour must not change.

In Status, CopyObjectatSameParent instantiates CopyObject. If spritepath is not empty, it loads that sprite onto the clone's Image. It then parents the clone under the original's RectTransform parent, resets localScale to one, activates it and returns it. CopyObjectatSameParentER does the same, except the sprite goes onto the Image of child 0. The element-resistance loop over Param.ElementNum calls the ER helper and writes Data.D_Play.ElementResist[i] into the root Text. All three places name the clone NEWSK or NEWER. What those abbreviations stand for is unclear, and nothing in the code explains them.

The fix is a pure rename. In these functions the variable is only ever a freshly instantiated duplicate of the template, so "copy" is the honest name. I want the same word used in both helpers and at the call site, so the ER variant reads as a twin of the plain one. I considered merging the two helpers behind a child-index parameter, since the code clearly invites that. I'm not doing it here: it changes signatures that other scripts or inspector bindings may rely on, and this task is readability only. The public method names CopyObjectatSameParent and CopyObjectatSameParentER stay as they are for the same reason.

The edge cases are about scope, not logic. Each "copy" is a local inside its own method, and the call-site local lives inside the for body. Nothing shadows a field, and no two declarations collide in one scope. The empty-string check, the child-0 lookup, the scale and the activation order all stay exactly as they are.

Beyond Status, the same cleanup goes through the sibling scripts in the same pass. LibItemMgr's dammy and dummy become copy. StageOpening's tmp becomes lastBar, because UpdateC reads it later. In T_Equip, j becomes bar, toi becomes vacant and dammy becomes worn. The BuutonNo parameter and the UpdatePram method get their spelling fixed. Because UpdatePram is renamed, I need to check every caller, including any UnityEvent hookups set in scenes or prefabs that match by string. No new test is needed. A compile, plus a check that the status panel still shows one resistance entry per element with the right icon and value, pins down that behaviour is unchanged.